On 進行基準 (frmShinkoTekiyo), the 基準 combo in the 工事一覧 grid does not behave properly under Mono. Picking a name such as 部分完成 from its list does not reliably store the list's value (2). On reopening, the cell should show the name again, and it should be possible to pick from the filled cell once more (for example 工事進行, value 1). The saved numbers have to stay correct whatever the platform.

Today, dgvKojiIchiranData_CellValueChanged only sets bEdit. CellFormatting only reformats the twelve quantity columns, and the editing-control setup wires PreviewKeyDown and switches the gskClass combo to DropDown. Under Mono, the 基準 combo probably commits the picked display name instead of its Int32 value. That raises a DataError and leaves the cell with text. The formatter also shows the raw value rather than the list name, and the editing control starts empty, so a filled cell cannot be picked again. I want to handle this with shared helpers from the frmShinkoTekiyo handlers rather than special-casing the column in each handler, because other forms' combos likely need the same treatment. KeepCellValue in CellValueChanged maps a picked name to its list value. A DataError handler calls ComboCellDataError to commit the list value instead of failing. FormatComboCell at the top of CellFormatting shows the name for 0, 1 and 2. SelectComboCellValue in the editing setup preselects the current value. The gskClass DropDown handling is not touched by any of this.

The test should pin down the round trip. It types a 工事名 into column "3", picks 部分完成 in column "0" through PaperDriver.PickCombo, saves, and declines the close prompt. After reopening, it checks that Value is 2 and FormattedValue is 部分完成. It then picks 工事進行 in the same filled cell and expects the value 1, all as one string, "2 部分完成 1".